In the load menu, if I answer No on the load confirmation dialog and then click the save slot again straight away, the confirmation dialog can vanish while it is still being asked. Reopening it at once should reliably show it again so the load can be confirmed.

The dialog opens by setting its transform's localScale to zero, activating the object and tweening the scale up with DOScale. The close path probably runs its own scale-down tween whose completion hides the object. If the dialog is reopened before that close tween finishes, both tweens run on the same transform, and the old one's completion can deactivate the freshly opened dialog. The simplest fix is to call DOKill on the transform before resetting the scale in the open path, so any pending close animation is dropped. Guarding the close callback with a flag would also work, but it spreads state around, while killing the tweens keeps each open self-contained.

The load test needs to cover this: press B on the confirm dialog and immediately click slot 2 through Engine.ClickHook. Then, after a short wait, assert that Sys.GetConfirmDialog().IsActive() is still true. Pressing A should still load HomeScene with the expected money and date.